The comments in PresDiagnose, the check that a presentation storage URL is ready for production, refer to internal story and test-protocol codes such as US-P-07, US-P-03 and US-P-09. A reader of the code has no way to resolve these codes. The comments should explain themselves without them, and nothing about what the check does should change. The same cleanup is under way across other files.

PresDiagnose checks a storage URL using only local measurement and estimates. It sends nothing to the production side. Its comments still lean on story and protocol codes. The class summary opens with US-P-07 and says the viewer's traffic follows the same limits and rejection rules as US-P-03. Step 7 says venue measurement happens in protocol 4 of US-P-09. Step 8 says the concurrency estimate uses the US-P-03 formula. To a reader these are dangling pointers, and the surrounding prose already says what matters: the speed figure is only for reference, and step 8 never sends anything to the storage. So I drop the codes and keep the sentences.

I don't try to restate what the referenced documents contained. Inlining guesses would risk being wrong. Where a phrase needs its anchor, I keep it generic: "同じ上限・拒否条件" and "別に行う" keep the meaning without naming the source. The other files in this cleanup get the same treatment, stripping their ADR, SA and rule-number references. This is comment-only, so the step numbering, the Level.Warn message text and the estimate condition (a known size, people > 0, venueMbps > 0) stay as they are, and no test changes. A quick grep for leftover US-P- strings in this file is enough to confirm.